When the native side asks whether a handle is a PdfEncryptionDetails, any exception thrown while the handle is being resolved escapes btp_IsAssignable unreported and crosses the interop boundary. Such failures should instead be reported to the host, with a distinct error result the caller can recognise, matching the other wrapper entry points.

Right now btp_IsAssignable for PdfEncryptionDetails calls GenericMarshaler.ToNotNullInstance and type-tests the result, returning 1 or 0. It has no guard, so if resolving the handle throws, the managed exception reaches the native caller directly and is never passed to ExchangeHost. The neighbouring wrappers guard their bodies with try/catch and report through the host. I'll do the same here and across the other IsAssignable wrappers (SvgDevice, XpsDevice, the Pdf compression and save-option types, TiffSaveOptions, and so on).

The result has to stay distinct from a real answer. 0 already means "not assignable", so errors return -1. A PyInterruptContextException is presumably already known to the host, so I return -1 without reporting it again. Any other Exception is passed to ExchangeHost.ReportException before returning -1. The doc comment changes to describe this contract. Callers that treat any nonzero value as true probably need checking. Tests should confirm 1 for a matching handle, 0 for another type, and -1 plus a reported exception for a handle that can't be resolved.